When a form is docked into a tab panel, the code that strips its caption and border uses bare numbers for the style index and the new style value. A reader cannot tell what they mean without looking them up. The call should say what it does, and behaviour must stay exactly the same.

Right now the embedding path calls Win32API.SetParent to move the window into pnl, reads its style with GetWindowLong(wParam, -16), and overwrites it with SetWindowLong(wParam, -16, 0x10000000L). Then it calls SetWindowPos with 3u. The -16 is the style index and 0x10000000 is the visible-window bit, so the window keeps only visibility and loses its caption and frame. Nothing is wrong at runtime. The problem is that the magic numbers hide what the code means. I'll use Win32API.GWL_STYLE and Win32API.WS_VISIBLE. I still need to check that these exist with those values, and that WS_VISIBLE's type fits the SetWindowLong parameter the way the long literal did.

I'll leave the SetWindowPos 3u flag alone. The nearby comment already explains it, and changing it would widen the scope. The test is that an embedded form still shows with no caption or border and keeps its size and position, the same as before.